When I finish creating or restoring a company in the wizard under Mono, the Login window does not appear, or it closes straight away, so I can't log in. After the wizard completes, the Login window should show and stay open until I use it.

Both finish paths of the wizard first call Close() and Dispose() on the wizard. Only after that do they build a Login and call ShowDialog on it. These are the path that updates the connection string through updateConstr and the path that runs CreateBackupNRestore. The wizard is probably itself running as a modal dialog, since the company screen opens it with ShowDialog. Under Mono, disposing the form whose modal loop is active ends that loop, and the nested Login dialog goes down with it. On .NET this order happens to work.

I'll hide the wizard and show Login modally, and close and dispose the wizard only after Login returns. I could instead open Login without ShowDialog, but then the wizard's loop would end right away, and so would the caller's code that runs after it. The same fix is also needed where a form disposes itself before opening MainForm, and in btnNew_Click, which closes before showing the wizard. A manual test on Mono should finish both wizard paths and check that Login stays open.